In BearCell, the check for whether a given cell position lies inside the bear's footprint is hard to read. It uses redundant locals with numbered names and reads the same anchor coordinates twice. It should be simplified with clear names, and its behaviour must stay exactly the same.

The footprint test reads the bear's anchor column and row from this.cellPosition twice each, into currentSectorLocalCol/currentSectorLocalCol3 and currentSectorLocalRow/currentSectorLocalRow3. It also copies this.width into a local that shadows the field. The comparison then treats the anchor as the top-left corner. Columns run from the anchor up to but not including anchor plus width. Rows run from the anchor down to but not including anchor minus height. The duplicated reads are the same values, so collapsing them changes no result. The numbered names hide which value is the anchor and which is the queried position.

I'll name them anchorCol, col, anchorRow and row, read width and height straight from the fields, and keep every comparison operator exactly as it is. The inclusive anchor bound and the exclusive far edges both matter. A test should check the anchor cell, the last column and row inside the footprint, and the first cell just past each edge. The earlier early-return path stays as it is.